On game over in the trench run, a player who has beaten a table entry is never sent to the name-entry screen. The high score is stored as an integer, but this script reads it as a float, so the comparisons against Score1 to Score5 probably never pass. Separately, the X-wing scripts still declare their touch pads with the old joystick type, and ResetXwing cannot be called from other scripts. Qualifying scores should reach ScreenEnterName, the touch pads should use the current joystick type, and other code should be able to reset the ship.

When the player dies, the game-over branch compares PlayerPrefs.GetFloat("HIGHSCORE") against Score1 to Score5 in turn and loads ScreenEnterName on the first one beaten. The victory and lose screens are moving to PlayerPrefs.GetInt("HIGHSCORE"), so the value is an int preference. Unity keeps int and float preferences apart. Reading an int key with GetFloat probably returns 0, so no score ever beats a table entry. I will read HIGHSCORE with GetInt in all five comparisons. The Score1 to Score5 reads stay as GetFloat here. I still need to check how those keys are written, because a type mismatch on that side would fail in the same way. I am not widening this change to them until I know.

The moveTouchPad and fireTouchPad fields are typed Joystick. scriptXwing, scriptXwingTrench2, the Level2 scripts and scriptXwingOpenBak all switch to Joystick3D, so this script has to switch too or it will not match the others. Scene and prefab references to these fields need a check afterwards, in case the inspector links get dropped. ResetXwing becomes public, the same as in scriptXwingTrench2, so that other components can trigger a reset. Its body and the deathexp check stay as they are.

A test should seed HIGHSCORE with SetInt at a value above one of the Score entries, drive the game-over branch, and assert that ScreenEnterName is the level loaded. A second case should use a HIGHSCORE that beats none of the entries, to confirm the chain falls through to its else path. A third case should set a HIGHSCORE equal to an entry's value, to pin the strict greater-than comparison, which must not send a tie to name entry.